The reverb and delay decay controls don't work properly. Reverb decay and reverb level both change the reverb's decay time, and delay decay changes the delay time, not its decay. Each control should drive its own parameter, so the effects respond as players expect.

Right now SetReverbLevel in AudioPlayback writes its value into decayTime on every AudioReverbFilter, so nothing ever sets the reverb's actual level. EffectsController.SetReverbDecay calls that same SetReverbLevel, which means the level and decay sliders both land on decayTime. EffectsController.SetDelayDecay calls SetDelayTime, so the decay value ends up changing the echo's timing instead. AudioPlayback has nothing that writes AudioEchoFilter.decayRatio.

The fix is to make SetReverbLevel write reverbLevel and to add two methods, SetReverbDecay (sets decayTime) and SetDelayDecay (sets decayRatio). Each loops over fxFiltersReverb or fxFiltersDelay, the same way the existing setters do. I'm adding separate methods instead of overloading one because each control maps to exactly one filter property. EffectsController then calls the new methods. One thing still needs a look: whatever feeds SetReverbLevel probably passes values chosen for decayTime, and reverbLevel uses a different range. A test should check that each setter changes only its own property on every filter in its list.